The HRA/DIF check on the alarm numeric controls can stop working for good. If a correction throws, for example because a corrected Value falls outside a NumericUpDown's Minimum or Maximum, the re-entrancy guard stays set and every later check is silently skipped. The guard should always be released when a check pass ends, whether it completes or fails, so that validation keeps running.

Right now doValueVefiryBetweenHRA_DIF sets bOnlyOneTime to true at the start of a pass, so that the Value assignments it makes, which fire the controls' own change handlers, do not start a second pass. The method never clears the flag itself. It relies on the calling handler to reset it after the call returns. If any correction throws, say by assigning a Value past Minimum or Maximum, the exception skips that reset and the flag stays true. From then on the early return fires on every check. The comments even admit this failure mode.

I'll wrap everything after the flag is set in try/finally inside the method and clear bOnlyOneTime in the finally. Nested triggers still see the flag set during the pass, because it is cleared only once the outer pass unwinds. The guard sits where it is set rather than in each caller, and there are probably several callers. I'll keep the caller's reset, because it does no harm, and update both comments to match. The early return for isDecimalPlaces or an already-set flag stays before the try, so a rejected call does not clear a flag owned by the outer pass.

A test should force a correction out of range, catch the exception, and check that a later change still runs the check.